In the soil layer form, for projects that are not pile projects, the decompression and recompression coefficients typed under the advanced parameters are lost on save, because K0 overwrites them. When advanced parameters are checked, the typed values should be stored. Otherwise a user's explicit input is silently discarded.

In the save routine, the branch for projects that are not pile projects writes txtCoefPousseeTerre.Text into both sol.CoefficientDecompression and sol.CoefficientRecompression. It does this unconditionally. The old comment even admits that this overwrites the advanced values saved just above it, even when chkParamAvances is checked. So any coefficients typed in the advanced box never survive. The fix is to take that branch only when the advanced parameters are off, so it becomes an else-if on !chkParamAvances.Checked. One alternative would be to reorder the saves so the advanced values are written last, but that would still write K0 once for no reason and hide the intent. Gating on the checkbox states plainly which source wins.

For edge cases, when the box is unchecked the behaviour is still K0 for both coefficients. Pile projects keep their own branch unchanged. I should confirm that the advanced values are in fact saved earlier in the same method, probably only when the box is checked. A test should tick chkParamAvances, type 0.7 and 0.8, and validate. It should then check that the coefficients are 0.7 and 0.8 while K0 stays 0.5. It should also pin the order in which the click and the tick happen.